The program only accepts a house file that is already in the algorithm's own input format. Exports from the server have to be converted by hand before the program can read them. The program should accept either kind of file on the command line, convert a server export automatically, and produce the same prepared house and JSON result as it does for the equivalent native input.

Right now Main reads the file named on the command line and passes its text straight to ProgramInput.FromJson. The result then feeds container.FromJsonData and Prepare. A server export lacks the top-level data key that the native input carries, so it fails there, even though ImportHelper can already turn such an export into input JSON through the J2JConvertConfigs templates. I'll read the file once and parse it with LitJson. If the keys don't include Strings.MainJsonDataKey.DataKey, I'll point ImportHelper.SetHead at the templates folder beside the program via AppContext.BaseDirectory and convert with InitDataContainerFromJson. I won't add a separate flag, because sniffing the key keeps the command line unchanged. Using the base directory rather than the working directory matters, because the program may be launched from anywhere.

This check assumes the top level is an object. A malformed file or an array will throw inside the existing try, and the error lands in ErrorMassage as before. The converted house must match the native one, and that needs mapping fixes elsewhere. Wall area ids need to be a single id rather than a JSON array. modelIdList should split on '|'. ToM should divide by 1000. A test should load server-house.json and house.json and compare areas, walls, doors and end entities to the millimetre.